The DC state screen is meant to load, save and label everything for the state "DC", but it works out the state code from its own control name. The name is "NORRILIA", which does not contain "DC", so the filing indicator, amended-return records, session history, navigation reference table, menu label and tooltips all use the wrong code. The sibling DC screens have the same problem. The screen should always work against DC's rows and show "DC" in its labels, whatever the control happens to be called, so that DC returns load and save correctly.

Today the constructor and most helpers build the state code with this.Name.Substring(5) and treat it as "DC". The comment says the same. But the control's Name is "NORRILIA", and characters from index 5 onward are "LIA". Every query therefore filters on the wrong code. That covers the state_filing_ind lookup in ind_label_state, the select, insert, update and delete against state_amended_org and state_amend_expln, the indicator read that sets mIntFullAccessInd, and the st_page_id lookup. The manageSessionHistory CLEARALL and RETRIEVE calls get the wrong state too. So do the label on the State Tax Summary menu item, the minimize and maximize tooltip text, the code handed to JalneViartyearInfo, and the one handed to getParentContainerByPageName. The navigation reference table name is also built from the name, upper-cased and lower-cased, which gives a table name that has nothing to do with DC. Its comment mentions a "caldelor" suffix that the expression does not produce.

The root cause is that the state identity depends on the control's name. No index or length passed to Substring can produce "DC" from "NORRILIA", so adjusting the arithmetic is not a fix. Renaming the control would also be fragile: the name feeds session history, where this.Name is still passed as the page key on RETRIEVE, and possibly parent-container lookups elsewhere. The screen lives in the DC namespace and exists only for DC, and the region tags are already fixed strings such as "DC  MAIN INV0001". So I'll put the literal "DC" wherever the code is needed, and "dc" for the lower-cased table suffix. A shared constant would also work, but inline literals keep each query readable at its call site and match how the region strings are written.

The reference table becomes ref_DC_nav_page_id_stdc. The verification page that compares page ids against NORRILIATaxSummary currently queries ref_DC_nav_page_id_caldelor, so it has to point at the same stdc table. Otherwise the two screens disagree about navigation. The amended tax summary and the tax summary screens use Name.Substring(5, 2) on "NORRILIAAmendedTaxSummary" and "NORRILIATaxSummary". That yields "LI", not "DC", so they get the same treatment. Any other DC control that slices its own name probably needs a look as well. The comments that describe the name-slicing and warn that renaming the control changes every query also need rewriting, because after this change they are no longer true.

One edge case is the control-type check when clearing the preview panel. Its first StartsWith("NorsaVo.ZentaNex.") clause already matches any control in that namespace. Moving the other two clauses to "DC" does not change which controls match; it only makes the clauses say what they meant. The amended-return branches keep their existing logic: the insert still happens only when no row exists, and the clean-up still applies only when st_amd_type_ind is '1'. Only the state value in each query changes.

I also want to be careful that the values the database already holds for DC are keyed by "DC". The new PDF forms page updates ind_label_state where state ='DC', so the main screen's reads will now line up with that write.

A test should construct the screen against a fake XMLConnect and check that every issued query filters on state or state_abbr 'DC'. It should also check that the reference query targets ref_DC_nav_page_id_stdc and that the CLEARALL history call receives "DC". The UI side should show the menu text "DC TaxSummary" and tooltips reading "Maximize DC Forms" and "Minimize DC Forms". Ideally a test also proves the result does not change when the control's Name is altered.